The account selection window still refers to the old Pz libraries: the business layer, the local user model and the QH360 SDK account API. Those libraries now live under Elrotix, so the window no longer builds, and it holds up the rest of the client. It should compile against the Elrotix assemblies and behave as before. Choosing or re-logging an account should still make it the current user, point the bidding token at that account, and close the dialog with a positive result. The file should also stop importing namespaces it never uses.

Right now the window imports `Pz.Bll` and names Pz types in full. It builds the current user with `Pz.Model.LocalData.MUser`. It reads `AppKey` and `AppId` from `Pz.Bll.AppData.TokenConfig`. It builds a `Pz.API.QH360.SDK.API.APIAccount` with a `PostHeaders` auth header, which fills in the user's access and session tokens, and calls `getInfo(ref accountInfoV)` on it. Both success paths then call `AppData.SetCurrentUser`, then `BiddingManager.BiddingToken.ReSetAccount(user.AccountID)`, then set `DialogResult = true` and close. None of that flow needs to change. Only the namespaces it points at need to change.

The fix is a plain rename from Pz to Elrotix, at the using and at each fully qualified name. I keep the full qualifiers instead of adding more usings. `AppData` and `MUser`-style names could be ambiguous between the Miredor and Elrotix layers, and the other files that move over at the same time, such as the login control and the bidding views, also import `Elrotix.Bll` directly. The `getInfo` call is the one non-mechanical point. The Elrotix SDK's `getInfo` probably declares its parameter as `out`, so the call site has to say `out`. The null initialiser on `accountInfoV` then does nothing, but it does no harm. The result is still not read, and the existing comment stays accurate.

While I'm here I drop the usings that look dead: the `BiddingManager` namespace import, `Miredor.Model`, `Miredor.Model.ConfigDB` and `Telerik.Windows.Controls`. The `BiddingManager.BiddingToken` reference should still resolve without its using. This file sits inside `Miredor.SoftWare.QH360`, so `BiddingManager` probably binds through the enclosing namespace. I still need a compile to confirm that, and to confirm nothing in the file quietly relied on a Telerik or Miredor.Model type.

There is no easy unit seam here. What a check should pin down is that both paths still do the same things in order. Selecting an account, whether or not it needs a fresh login, should set the current user's Name and AccountID, call `ReSetAccount` with the same ID, and return true from the dialog. The direct path should also still issue the account-info request with the configured AppKey and AppId, whatever that request returns.